Code in this namespace refers to damage kinds that the two damage enums do not define, such as DamageType.Trap in IAODamageBase, so it does not compile. Both enums need the full set of names the game uses, and existing numeric values must keep their meaning.

Right now the first enum stops at ForcedRelocationDamage = 4. DamageType stops at Continuous = 4, after Normal_Heavy = 2 and ForcedRelocation = 3. IAODamageBase checks DamageType == DamageType.Trap to skip trap damage for players tagged IgnoreTrapDMG, and other callers probably use names like Electric or Disintegration. None of these exist yet, so those call sites fail to compile. I am adding the missing names to both enums. The first enum also gets the Special_PocketWatch, EruptedMarbles and FlickerValleyBoulder entries, and DamageType gets BossEmpty.

I put the new members after the existing ones and leave them without explicit values. This keeps 2 through 4 unchanged, and each new member takes the next integer from 5 upward. The awkward result is pairs like Normal next to Normal_Heavy, or Heavy next to Normal_Heavy. I leave them as they are for now, because renumbering could break serialized integers. A test should check that the old members keep their values, that every new name parses, and that the values within each enum are all different.